When the harness plays a scene and prints the screen, it lists every active tk2dButton and every visible text mesh, even ones parked off-camera: pages of a paged menu, panels that have not slid in yet. When several buttons share a name, the list shows that name once, and clicking by name hits whichever button comes first, which is often not the one on screen. I need the screen dump and the click command to cover only what the UI camera can see. Same-named buttons should each get a name that tells them apart. Also, one command should leave enough time for sliding panels to settle before the screen is read.

Today `findButton` walks `FindObjectsOfType<tk2dButton>()` and returns the first active, enabled button whose `buttonName` matches. The screen description builds its `[buttons]` list from the same search and drops duplicate names. Text meshes are printed if they have text and non-zero alpha. Nothing here asks whether the object is in view. The new UI prefab lays out paged menus (page titles like "Flight School", "Island Jobs") side by side across a camera 12.8 units wide. Those off-page buttons and labels are active the whole time, so they flood the dump. A repeated button ID on several pages then resolves to an arbitrary one.

The fix is to filter by visibility. I'll add an `onScreen` check that finds the `tk2dCamera` and projects the component's position through `ScreenCamera.WorldToViewportPoint`. It counts the object as visible when both x and y fall within 0 to 1. When there is no tk2dCamera, for example in the preloader, everything counts as visible, so the old behaviour holds there. I'm using the transform's position, not the renderer bounds. A button whose centre sits just off the edge will be hidden even if part of it shows, but for slid-in pages the centre is the right test. The check rules out alternatives like walking up to the active page panel: that would bind the harness to each screen's structure, while the camera test works for every screen.

Even with the filter, two visible buttons can share a name, such as several "buy" buttons in the shop. Rather than dropping the repeats as today, I'll give each occurrence a name in order. The first keeps its plain name and later ones become NAME#2, NAME#3 and so on. The `[buttons]` line and `findButton` must share one routine (`named()`) so the names a user reads are exactly the names they can click. The order follows `FindObjectsOfType`, which Unity doesn't promise. I'm assuming it stays stable within one unchanged frame, and that deserves a check. GUI-drawn buttons are still appended by their drawn label without the suffix, as before.

Text meshes get the same `onScreen` filter, so hidden page titles stop showing up. The settle time goes from 0.1 to 0.5 seconds. Sliding panels need longer to land inside the viewport, and with the new filter a panel still mid-slide would otherwise be missing from the dump. This makes each command slower, which I accept for a deterministic read.

Tests should cover a paged menu, checking that only the current page's texts and buttons are listed. They should also check that clicking a name only present off-screen returns null. Two visible same-ID buttons should appear as NAME and NAME#2, and clicking NAME#2 should fire the second. In a scene with no tk2dCamera, everything should still be listed.